The puzzle test classes each carry their own private copies of the same helpers: adding a component with serialized fields, making an inactive object, making a particle system, pressing the mouse on an object, and building the camera and target circle. The copies have drifted. One hold helper quietly spawns a camera, another does not, and the hidden-object helper goes by two names. Reading or writing a puzzle test means learning each file's dialect. I want one shared set of helpers on the common test base that every puzzle test file uses, with identical test behaviour and no duplicates left behind.

In this file, CarryLevel builds its own scene. It makes a "Camera" object tagged MainCamera, a "TargetCircle" with TargetCirkle tagged TargetCirkle, and a "RestPoint" tagged RestPoint, all with no explicit position, then calls Level(). The class also keeps private Hold(ScaleObject, bool) (point, set the left button, step two frames), Add<T> (add a component, then set name/value pairs through Host.Set), Near (distance under 0.01), and Hidden. Several tests build particle systems inline with Obj(...).AddComponent<ParticleSystem>(). The neighbouring classes repeat the same ideas with small differences. One has Off instead of Hidden and a Hold that always creates a camera at the origin. Another has a Hold taking a GameObject that creates a camera above the centre only when Camera.main is null, plus Circle() with a fixed rest at (5, 0, 5) and its own Particles.

The root cause is that no shared home existed, so each file grew its own helpers. The most confusing drift is Hold. Whether a camera exists, and where it sits, depends on which file you are in, and that setup is hidden inside what looks like a plain input helper.

I'm moving the helpers onto GameTest as protected statics. Hold gets a default of down = true and a frame count defaulting to 2, and it no longer creates a camera. Camera setup becomes an explicit MainCamera(bool above = true). With above set, it places the camera at (0, 10, 0) looking down and puts the mouse at the screen centre. With above false, it leaves the camera at the origin, which is what this file's CarryLevel and the other class's old Hold did. Circle takes the rest position as a parameter, so this file passes Vector3.zero and the other class passes (5, 0, 5). I also thought about keeping a Hold that creates the camera lazily. I rejected it because then "which camera" still depends on what ran before. Explicit calls make each test's scene readable at the call site. Add goes through a new Set<T> that also maps a ScaleObject value to its gameObject. Scalable reuses Add, and Particles moves to the base as well.

The edge cases are about matching the old scenes. This file's camera must stay at the origin with the mouse untouched, hence MainCamera(false). The rest point here had no position given, so I pass zero, which is probably the same. The object names change from "TargetCircle" and "RestPoint" to "Circle" and "Rest". I believe lookups go by tag, but that still needs a check. Circle now creates the rest point before the circle. Both exist before Level() runs, so that ordering should be harmless. Near is still used here, so it has to move to the base along with the rest, and I need to confirm it lands there. The Set mapping only changes anything when a ScaleObject is passed as a value, and this file passes .gameObject explicitly.

Beyond this file, the other classes lose their copies. Off becomes Hidden. Calls that relied on the implicit camera gain MainCamera() or MainCamera(false) just before holding. The GameObject-based Hold calls switch to passing the ScaleObject. The base picks up System.Linq for a helper that reports which objects are active. The remaining test files not yet looked at need the same sweep for leftover duplicates that would now hide the base members.

No new behaviour is being added, so the pinning is the existing suite itself. Every puzzle test should pass with the same assertions, particularly the carry, laser, meteor and statue tests here that hold objects under the origin camera, and the circle-tracking test that needs the overhead camera and centred mouse. A silent camera or rest-point difference would surface as a position assertion failing there.